When there is no system folder, as under Mono, the program looks for part 2 beside the assembly file. It should look in the program's own start folder instead. Right now every test has to overwrite the path after start-up, and that patch should not be needed.

Today, when GetFolderPath(SpecialFolder.System) comes back empty, exepath is set to the directory of typeof(clfun).Assembly.Location. That is the folder the DLL or EXE holding clfun was loaded from. It is not always the folder the application runs from. Under a test host, or if the assembly is shadow-copied, it can point somewhere else. That is probably why each UI test sets clfun.g_kihon.exepath to AppDomain.CurrentDomain.BaseDirectory right after Ui.Start. The test comments say part 2 lies beside the program, and under the test host that is the test's own folder.

So I'll use AppDomain.CurrentDomain.BaseDirectory in the empty-system-folder branch itself. That gives the application's base folder whether the program is started on its own or by a test host. The Windows branch, which builds the Program Files path, stays as it is. With this in place the per-test overrides in the helpers can go. The test that wrote its own invoice layout, and whose comment said part 2 lies beside hanbai200.exe, probably still needs a look to see whether that setup can go too. A test should start the program with no override and check that part 2 is found and invoices print.